In the survival debuff HUD, the array that lists the Spanish debuff names ("Hipotermia", "Sobrecalentamiento", "Deshidratación", "Aire tóxico") is called `sprites`. It holds plain strings, not sprites. They are penalty names that get passed to the status-icon lookup to fetch each row's icon. The misleading name makes the parallel arrays harder to follow and invites misuse, for example treating the entries as asset references. The array, and the header comment that lists the parallel arrays, should say what the data actually is. HUD behaviour must not change.

Today the class keeps four parallel static arrays indexed per debuff: `rows`, `labels`, `kinds` and a string array named `sprites`. When rows are built, each icon's `Image.sprite` is set from `CataclysmStatusIcons.GetPenaltySprite(sprites[i], false)`. The strings are the penalty display names that function resolves to an actual Sprite. The field name collides with the real `Sprite` that comes back and lands on `image.sprite`, so the line reads as if a sprite were being passed to get a sprite.

I'm renaming the field to `penaltyNames`, since the entries are the names of penalties, which matches what `GetPenaltySprite` expects. I considered storing the resolved Sprite objects instead, so the name would fit. That would change when the lookup happens and how it is cached, which goes beyond fixing a naming problem. Keeping the strings and renaming is the minimal, behaviour-neutral fix.

The field is private to this static class, so the references to update are the declaration, the row-building loop, and the file header comment. That comment currently lists "rows, labels, kinds and sprites" as sharing an index, and it needs to name `penaltyNames` instead. I'll still search the rest of the class for any other `sprites[` use before assuming the loop is the only reader. Reflection on a private static field would be unusual here, but a quick project-wide search for the string costs nothing. The ordering must stay aligned with `kinds` (Cold, Heat, Thirst, ToxicAir), so I'm leaving the array contents and order untouched.

No test should change behaviour. The main check is that the project compiles and that each row still shows the same icon for the same debuff. If there is a HUD test harness, it could assert that row i's image sprite equals `GetPenaltySprite(penaltyNames[i], false)` for each of the four kinds, which would also catch any future reordering of either array.